The WinForms event handlers in this form name their first parameter `c`, not the usual `sender`. The same thing happens in other forms across the automation project. The odd name makes the handlers harder to read and harder to match against the standard .NET event handler shape, and it trips up tooling and reviewers who expect `sender`. Please rename it to `sender` in every handler here: the save, edit, delete and refresh buttons, the grid's focused-row change, the key-press filters, and the form-closing handler. Behaviour should not change, and other forms should get the same treatment.

Every event handler in this form, from `SpBtnSave_Click` and `SpBtnEdt_Click` to `SpBtnDel_Click`, `BtnRef_Click`, `gridView1_FocusedRowChanged`, the two KeyPress handlers and `FrmTcpPortTanim_FormClosing`, takes its source object as `object c`. It is unclear why the name is `c`. Nothing in the bodies gives it a meaning that would justify keeping it, and the standard delegate shape (`EventHandler`, `KeyPressEventHandler`, `FormClosingEventHandler` and the DevExpress `FocusedRowChangedEventArgs` handler) calls it `sender`.

The fix is a pure rename of the parameter to `sender`, with the `e` argument and the bodies left alone. Parameter names are not part of delegate compatibility in C#. So the `+=` wiring, such as the `FormClosingEventHandler` hookup on `ParentForm`, and any designer-generated subscriptions keep binding to the same methods. I could wrap the handlers or change their signatures more broadly, but that would go beyond the goal. The rename is the smallest thing that makes the code read conventionally.

The real risk is that a body uses `c` somewhere. In that case it would now refer to a missing name, or worse, to a field or local called `c`. I need to check each handler body, including the parts outside the context I'm editing (`txtBeklemeSuresi_KeyPress` and `txtNO_KeyPress` sit in try blocks). I also need to confirm that no local already named `sender` would clash. Anything that still reads `c` has to switch to `sender` in the same pass. The same sweep is going into the other forms, for example `FrmCariKart_Load`, the Cari button handlers, `Kapat`, `TabCariKart_SelectedPageChanged` and the `beyinDegisim` handler, so it stays consistent project-wide.

No behaviour should change, so the main test is that the solution compiles with no new errors or warnings. Beyond that, I'd open the form and confirm the buttons, the grid focus change, the numeric key filters and the form closing all still respond as before. That shows the event subscriptions survived the rename.